In IsModuleChunkInstalled, the local variable that holds the name of the missing dictionary is called NOT_FOUND. That looks like a constant, yet it is reassigned several times and carries a file name. The code is confusing to read. Give the variable a name that says what it holds. Behaviour and the user-facing message should stay the same.

The method works like this today. It sets the local NOT_FOUND to "MEEP8209.dic" and then reads MekormaEnhancedEPayments.Globals.MeRegistered, which throws if the extension's dictionary is absent or the wrong version. If the read succeeds, it clears NOT_FOUND back to empty. In the catch path, the variable's value goes into the MessageBox text naming the missing dictionary. The upper-case name reads as an immutable constant or a sentinel. In fact it is a mutable string holding a dictionary file name, so it misleads anyone maintaining this.

I'll rename it to dictionaryFileName. That covers the declaration, both assignments, the explanatory comment and the message concatenation, all of which sit inside this method. A real constant doesn't fit, because the value is deliberately reset to empty. The local is not visible outside the method, so nothing else needs changing. There is no behavioural change to test. At most, a check that the error message still contains "MEEP8209.dic" when the global access throws would confirm the rename is faithful.